The versus history screen still reaches the server-communication singleton through its old accessor, while the rest of the town UI now goes through the common `Instance` accessor. This file should use the same accessor, so that singleton access is uniform and the file keeps building and working alongside the other screens.

In `showHistory`, the code sets the `lpp` flag on `SingletonMonoBehaviour<GUI_ServerCommunicate>` through the `llm` accessor before calling `GetHistoriesAsync`. The callback clears the flag again through `llm`. The other town screens (reward, ranking, friend, guardian list, guardian product) are moving from `instance` to `Instance` on this same singleton. So this file should follow, and both the set and the clear have to change together. If only one changed, the flag could be raised on one path and lowered on another, and that could probably leave the waiting state stuck.

I am only changing the accessor name here. The `lpp` member stays as it is. `SharePvp.lgf` and `GUI_TownB_AlertWindowEx.ࡥ` have unclear names that I leave alone for now and should review later. A check should confirm the flag is true while the request is pending and false once the callback runs, on both the error path and the success path.